ExistsById on the reward-config tables (starting with TrewardbackIntrusioncarrier4Proto) reports true for any id once the table holds a -1000 fallback row. Callers checking whether an id is really configured get false positives. It should be true only when that exact serialNumber row exists.

Today the existence check shares the lookup path with the getter. It first searches for a row matching serialNumberTmp, and if none is found it falls back to the row whose serialNumber is -1000. It then returns whether anything was found. So when the fallback row is present, every id counts as existing, and the current doc comment even documents that. The fallback suits the getter, which wants a default record, but it is wrong for an existence check. I'll keep the shared lookup and the fallback untouched, and only require that the returned row's serialNumber equals the requested one. That way getters keep their default behaviour, and -1000 itself still reports true because it matches itself.

The same generated pattern shows up in other table helpers, keyed by serialNumber, id, resonanceSeq or a "null" usdkUserid. Each needs the matching key comparison and a corrected comment. Tests should check three cases with rows 1 and -1000 present: asking for 1 and for -1000 is true, and asking for 5 is false. A table without a -1000 row should behave as before.